Station spawners are not placed correctly around their rim. When the spawner count does not divide 360 evenly, for example 7, the spacing is uneven and a larger gap is left at the end. Each spawner's offset is also not relative to the rim, so placement ignores the rim's position. Spawners should be spaced evenly and positioned relative to their rim.

The loop that places spawners advances currentAngle by 360 / spawnerRims.spawnerCount. With both operands integers, that division truncates. With 7 spawners the step is 51°, so the last gap is wider than the others. Dividing by 360f gives a fractional step and even spacing. That relies on currentAngle being a float, which I still need to confirm where it is declared. The fix is cheaper than reworking the loop to compute each angle from its index.

In SpawnSpawner, the first child's position is set to (0, spawnersYPos) in world space. That ignores where the rim sits, and the parent rotation applied afterwards does not correct it. Setting localPosition instead puts the child at spawnersYPos along the pooled object's local Y axis, so rotating the parent by currentAngle swings it around the rim properly. A test should check that 7 spawners end up at equal angular intervals and at the same radius from a rim that is not at the origin.